The member card balance column (residual_amt) is now meant to hold an encrypted amount instead of plain decimal text. The POS API test fixture still seeds and reads the balance as a plain string like '50'. Its data therefore no longer matches what the service writes and reads, and its balance checks would fail or mislead. Bring the fixture in line with the encrypted storage.

The fixture's constructor inserts a stored-value member into t_rm_vip_info with residual_amt set to the literal '50'. Its Balance() helper reads the column back with Convert.ToDecimal. The service side is moving away from CAST-ing residual_amt as text. It now decrypts on read and encrypts on write through AmtDeEncrypt. So a plain '50' probably decrypts to nothing sensible. Balance() would also choke on the cipher text the service stores after a payment or top-up.

I'll seed the row with a parameter, @r, produced by new RMVipInfoBll().Encrypt("50"). Balance() will hand the column's string to RMVipInfoBll().Decrypt. Going through the BLL, rather than hard-coding a cipher string or putting the decrypt logic in the test, keeps the fixture on the same scheme the application uses, and the other member and site fixtures get the same treatment. Existing assertions about balance amounts should then keep their meaning without change. The same seeding pattern is needed wherever a test inserts residual_amt, including the '0' balance case, but not NULL rows, which the service treats as 0.